The GStreamer webcam streaming controller no longer builds against the shared enums for orientation, audio encoding, audio device type and video encoding. It still uses member names that those enums probably no longer define, such as a flipped 90-degree portrait orientation, separate mu-law and A-law PCM types, a webcam audio device type, and an upper-case JPEG encoding type. The controller needs to use the members the enums actually offer, and keep its filtering and capability behaviour otherwise unchanged, so the streaming project compiles again. The sibling Media Foundation controllers need the same alignment.

The controller builds two extra "Super High Resolution" entries on top of Constants.AllVideoResolutions. One uses Portrait_90_Degree and the other uses Portrait_90_Degree_Flipped. It builds two audio capabilities, PCM_MULAW at 8 and PCM_ALWAW at 48, both at bitrate 64. IsMediaSourceSupported rejects audio whose DeviceType is not AudioDeviceType.Webcam. Both that check and the supported-modes query keep only "MF"-tagged webcam modes whose EncodingType is unset or EncodingType.JPEG. The JPEG video encoder capability also uses EncodingType.JPEG. The other controllers that change alongside use names such as Opus, Auto, Custom, Input and IpCamera, which are probably also absent now.

The cause is a naming mismatch against the shared enums. From the names the other controllers move to, the enums probably offer Portrait and Landscape for orientation, and G711, AAC and OTHER for audio encoding. For audio device type they probably offer Mic and None, and Jpeg for video encoding. I should confirm each enum definition before relying on this. The smallest fix is to map each stale name to the nearest existing member. I could add the missing members back to the enums instead, but the shared definitions were clearly chosen deliberately. Re-extending them would spread controller-specific names into common code, so I adapt the controller.

The mapping loses some detail, and I want to be deliberate about it. Both extra resolutions become plain Portrait, so the flipped variant is no longer distinct. Their names "Super High Resolution" and "Super High Resolution2" still keep the entries apart, and the Union call should still keep both. Both audio capabilities become G711. Mu-law and A-law collapse into one encoding type, and the entries now differ only by the 8 versus 48 values. Any code that picked a capability by encoding type will now find two G711 matches, so that lookup needs a check. The audio device check moves from Webcam to Mic, since Mic is the input-device member the other controllers use. The comment above that check still says the audio must come from the webcam itself. I should reword it so it matches the condition.

The Jpeg rename is mechanical. The null check, the "MF" tag test and the rule that an unset EncodingType passes all stay the same. IsMediaSourceSupported and the supported-modes method keep applying the same filter, so they remain consistent with each other. The Media Foundation webcam, screen and UWP controllers need the same treatment. One of them also drops its EncodingType.Raw comparison, leaving only the unset-encoding case. Any remaining references to the old names elsewhere should be searched for.

Beyond the project compiling, a test should cover the audio rule. A source with no audio is accepted, a Mic audio source is accepted, and any other audio device type is rejected. It should check the video filter too. A mode with an "MF" tag and no encoding or Jpeg encoding is kept, while other encodings, other tags and null entries are dropped. A test should also assert that both extra resolutions and both G711 capabilities are present, with their values of 8 and 48.